The string (XML/SOAP) forms of the date properties on the ClassificacaoFiscal SDT (data de cadastro, vigência inicial and vigência final) don't mark the field dirty. The DateTime properties do. So a date that comes in through deserialization isn't recorded as a changed field. Setting a date through either form should count as a change, and the comment should stop saying otherwise.

Today each string setter does three things: it clears sdtIsNull, maps null, empty or GxDateString.NullValue to DateTime.MinValue, and otherwise stores DateTime.Parse(value). It never calls SetDirty. The comment on the first setter even says so, noting it differs from the DateTime property. The result is that a date arriving through XML or SOAP is probably missed by whatever later reads the dirty set. The fix is to call SetDirty with the same field name the DateTime property presumably uses ("Classificacaofiscaldatacadastro", and likewise for the two vigência fields). It goes at the end of each setter, so it covers both the MinValue branch and the parsed branch. Clearing a date this way is still a change. I also reword the comment to say the setter now matches the DateTime property. Several other SDTs have the same gap and need the same fix.

If the text doesn't parse, DateTime.Parse throws before SetDirty is reached, so a failed parse doesn't mark the field. That seems right. A test should check three cases. Setting a valid date string marks the field dirty. Setting an empty string or GxDateString.NullValue stores MinValue and also marks it dirty. Setting bad text throws FormatException and leaves the field clean.